The purchase-return form's save routine and its serial-quantity check are long and hard to keep consistent. Each save value is wrapped by hand in a named parameter. The check that sets serial-tracked lines to their serial count repeats SQL that other purchase forms copy almost word for word. I want the return's header save and the quantity check to behave exactly as now, with the same columns, the same insert-or-update, the same line totals and the same stock recount, but written briefly and shared with the sibling forms. That way a fix in one place reaches all of them.

Right now SimpanData in frmReturPembelian builds a single INSERT … ON DUPLICATE KEY UPDATE into TRETURBELIA through MySqlHelper.ExecuteNonQuery. It passes fourteen separately constructed MySqlParameter objects named after their columns. CekQtyT1 runs its own query, and the frmReturPembelian2 copy differs only in the table names. That query finds the distinct KLP/KODE of TRACKING=1 lines in TRETURBELIB whose QTY differs from the count of their serials in TRETURBELIC. It exits if there are none. Otherwise it updates QTY, NILAI_DISC and TOTAL for every tracked line of the invoice, calls sp_HitungStock for each changed item with sToko, then refreshes the grid and recomputes totals, all inside a Try that shows a MsgBox.

The need is duplication, not a bug. The same parameter boilerplate appears in frmReturPembelian2, frmPembelian and frmTukarSNBeli, and the same serial-count logic appears in at least the two return forms. I will route the save through ExecuteSQLParam, which takes the SQL plus an ordered list of values bound as @p0, @p1 and so on. I will move the quantity logic into QtyFromSerials, parameterised by the detail table, the serial table and the invoice number. I am choosing positional values over keeping a named-parameter array like the one frmTukarSNBeli builds as p(). With positional values each call stays on one line, and the same helper serves every form.

The positional form has a trap: the index order has to match the value order exactly. NO_FAKTUR is @p0. The UPDATE clause reuses @p1 through @p12, and @p13 for both USER_NAME and USER_EDIT. I need the MySQL connector to accept a parameter that is referenced twice, which named parameters already did with @USER. TGL_EDIT=NOW() and TGL_INPUT=NOW() stay literal in SQL. The CABANG value still comes from IIf(bAdaToko, txtToko.Text, sToko), which returns Object, so it fits an Object argument list.

QtyFromSerials has to reproduce the old behaviour faithfully. Only the tracked lines of the given invoice get updated. In the UPDATE, QTY is assigned before NILAI_DISC and TOTAL. MySQL evaluates single-table assignments left to right, so the discount and total are based on the new quantity, and the helper must keep that order. Stock should be recounted only for items whose quantity actually changed, still against sToko. The old Try/MsgBox around CekQtyT1 goes away, so I still need to check that the helper reports its own errors. Otherwise an exception would reach whichever event calls CekQtyT1.

One visible difference: the old code skipped RefreshGrid and HitungTotal when nothing was mismatched, but now they always run when the invoice number is set. That costs an extra grid reload but should not change any values. I also need to check that every other caller of the old pattern is updated. That means frmReturPembelian2 gets the same treatment with TRETURBELI2B/TRETURBELI2C, and frmPembelian and frmTukarSNBeli get their saves converted. Anything else that still builds MySqlParameter lists by hand probably wants a look too.

A test should save a new return and confirm every TRETURBELIA column, including USER_NAME and TGL_INPUT. It should save again and confirm the update path sets USER_EDIT and TGL_EDIT. For CekQtyT1, it should take an invoice with one tracked line whose serial count differs and one that matches. It should confirm that only the first line's QTY, NILAI_DISC and TOTAL change, with the discount computed from the new quantity, and that the stock recount runs for that item alone.